In the constructor, the profile pickers shown for a curtain wall do not match the roles the construction actually uses. Cap and pressure plate only appear when a field holds a door leaf. The vent frame picker is hidden even where a field has a sash. The bead picker is offered for curtain walls. Mullion is hidden for them. Users cannot pin the profiles that matter. The pickers should follow the roles the construction really uses.

Today the applicability switch over each picker's LabelKey works as follows. For curtain walls it hides frame, vent frame and mullion. It shows transom only for curtain walls. It shows cap and pressure plate only when a curtain wall has a field whose Fill is FieldFill.DoorLeaf. Bead falls through to the default and is always shown. That does not match how the construction pins roles. A curtain wall has no frame or bead. It always has a cap and a pressure plate. It needs a vent frame only when some field carries a sash. Mullion and transom apply to both kinds, under the curtain-wall labels there.

So I am making four changes. Frame and bead get the !isCurtainWall rule. Vent frame becomes curtain-wall-only and gated on Construction?.Fields.Any(f => f.Fill.HasSash()). Cap and pressure plate apply to any curtain wall. Mullion and transom drop to the default true. Ordinary windows then lose the vent frame picker. I should check that nothing else relies on that, probably against ProfilePinning. The null Construction case keeps defaulting to false. A test should pin down a curtain wall with and without a sash field and assert the resulting picker visibility.